In the store-picker popup, the local names in the province/district handlers do not say what they hold. A variable named Si_Do_Gun actually holds only the selected province, and the filtered store list is called temp. Readers misjudge what is being compared and assigned. The names should describe their contents, and behaviour should stay exactly the same.

When the province picker changes, the handler clears pic_Si_Gun_Gu. It then stores pic_Si_Do.SelectedItem in a local called Si_Do_Gun, null-checks it, and filters m_Store_Si_Do_Gun_Gus by x.Si_Do == Si_Do_Gun.ToString() to build the distinct districts. That name suggests a combined province/district value, but it is only the selected province. I'll rename it to selectedSi_Do. In the later handler, Task.Run filters the stores by Si_Do and Si_Gun_Gu off the UI thread, and the result lands in temp, which then feeds lv_Store.ItemsSource. I'll call it stores.

This is a rename only. The null check, the Where/Select/Distinct pipeline, the await, and the assignment after the await all stay as they are. I don't rename the field m_Store_Si_Do_Gun_Gus or the Si_Do/Si_Gun_Gu variables, because other code probably depends on them. Each renamed local is used only inside its own block, so every use has to switch together or it won't compile. Nothing new needs testing. A check should simply confirm that picking a province still lists its districts once each, and that picking a district fills the store list as before.